The network time lookup in GameManager copies NtpServer into a local variable that serves no purpose and then only uses that copy. Tidy this so the lookup reads the server setting directly. The goal is less clutter in the time-sync code, with no change in behaviour.

In the NTP query method, the first step in the try block is to assign NtpServer to a local ntpServer. That local is used once, as the argument to Dns.GetHostEntry, and nothing else touches it. So the alias is noise: the reader has to notice it is just NtpServer under another name. Passing NtpServer straight to Dns.GetHostEntry removes that step. The 48-byte request buffer, the 0x1B header byte, using only addresses[0], and port 123 all stay the same.

One subtle point is timing. If NtpServer is a property or a field that can change, the old code read it once at the top of the method, before the buffer was built. The new code reads it just before resolution. Nothing runs in between that could plausibly change it, so I treat the two as the same. No other files change, and no other file could depend on this method's local anyway. A test would only need to confirm that a name lookup failure, including an empty address list, still ends in the catch branch as before.